When a player on a kill streak of three or more dies, the streak-ended announcement names the wrong player as the one who ended it, rather than whoever actually landed the kill. A death with no killer also fails to show the "意外被终结" message. Separately, the 8+ kill announcement's "正在超越神啦" text does not show in gold. The announcements should name the real killer, handle killer-less deaths, and show the gold text.

Today EndCombo calls EndKIll, which looks up the "killer" with curKillOid, a field on the dying player's own KillData. As far as I can tell that holds whoever this player last killed, not whoever killed them, so the "终结了" line credits the wrong person. The null check right after is also on the wrong player. It tests player, the streak owner, so the "意外被终结" branch runs only when player is null, and that branch then reads player.m_name. A death with no killer never gets the accidental-end message. KillData doesn't know who dealt the killing blow, so the caller has to pass it. CPlayer's death path already has killer in hand, so EndCombo and EndKIll take a killerOid, and the caller sends killer's m_oid or 0 when there is none. EndKIll then looks up that oid and checks killTagPlayer for null. I'm assuming GetPlayerData(0) returns null for an unknown oid, and that still needs a look. The early return, which skips the message when neither player is the main player, stays as it is.

While I'm in the streak messages, "golden" is probably not a colour name the rich-text parser accepts, so I'm using the hex value #ffd700ff. A test should kill three bots and have a bot kill the main player. It should check that comboNum resets, maxComboNum is 3 and the killer's totalKillNum goes up. It should then run frames until the announcement contains the killer's name followed by "终结了" and the main player's name.